The side-finding helper in the measurement combination code uses names that are hard to read: a parameter called pointComparer that is really the centre point, and throwaway locals named m and mm. I want these renamed so that the geometry is clear at a glance, with behaviour left exactly as it is.

GetMeasurmentSide projects the measurement's MeasureLine onto levelPlane and finds the projected point nearest to the incoming point. It subtracts the incoming point from that point to get a vector, normalizes the vector and passes it with directionToCompare to the comparer, which turns it into a side key. The comment already describes the incoming point as the centre, yet the parameter is called pointComparer, which reads like an IComparer, and the locals are m and mm. I am renaming the parameter to center and the locals to fromCenter and directionFromCenter. The arithmetic and the argument order into comparer.Compare stay the same.

Callers pass the argument by position, so I expect no call sites to need changes. I will still check for any named-argument use of pointComparer. The zero-vector case, where the line passes through the centre, behaves as before. Because this is a pure rename, the existing tests on side keys should pass unchanged. Alongside this I am doing similar naming cleanups: tempMeasure, tempDimensioner and nonUniqueMeasures elsewhere.